If sending a command throws (for example from SendCommand or SendARCCommand), the sender's IsBusy flag stays true. From then on the app wrongly thinks a command is still in flight. IsBusy should always be cleared once the send attempt ends, whether it succeeds or fails.

Inside CommandLock, the method sets IsBusy to true. It then dispatches cmd according to AppStatus.AppMode: SendCommand in SOLDAFENMode, SendARCCommand in ARCMode, and in any other mode the command is dropped. Only after that does it reset IsBusy to false. The reset is a plain statement at the end, so an exception from either send call skips it, and the flag is left set for good. The lock itself is released by the lock statement, so only the flag gets stuck.

I want to wrap the null check and the dispatch in try and move the reset into finally, without catching anything. The exception should still reach the caller, because swallowing it here would hide failures. The null-command and other-mode paths behave as before. A test should make a scripted streamer throw during a send, then assert that IsBusy is false afterwards. It should also confirm that a normal send still leaves IsBusy false.